Calling AliquotaCodFE.FindByPK with a PK or with an object[] key drops the caller's extraWhere filter. These overloads should apply the extra condition exactly as the scalar-key overload does, so a lookup by key plus condition does not return a row that fails the condition.

The PK overload of AliquotaCodFE.FindByPK forwards to the int Id_AliquotaCodFE overload but hardcodes extraWhere: null. The object[] overload builds a PK and forwards with extraWhere: null too. Both accept an extraWhere parameter and silently ignore it. The comment "extraWhere is passed on with the key" states the intent, but the code does not follow it. The same slip appears across the other entity classes I am correcting in this pass. I forward the caller's extraWhere in both overloads. That way the object[] path reaches the scalar lookup through the PK overload with the filter intact, and I don't need to add filtering logic in each wrapper.

The null case behaves as before. A test should look up an existing Id_AliquotaCodFE through both the PK and object[] overloads with an extraWhere the row fails, and expect null. It should also check that a matching or null extraWhere still returns the row.